In the hero selection screen, the loop that tints the hero's particle lights by quality level holds that colour in a variable named `temp`, which says nothing about what it is. Rename it so the alpha-preserving tint logic reads clearly. Behaviour must not change.

In `HeroChange`, each `ParticleSystem` in `lights` gets a colour from `GetColor(Config.heroProperty[heroShowIndex].heroLevel)`, which is stored in `temp`. If the light's `startColor.a` is below 1, I build a new `Color` from temp's r, g and b and keep the light's own alpha. Otherwise I assign temp directly. The comment above explains the alpha rule, but the name `temp` hides the fact that the value is the quality tint. I'm renaming it to `qualityColor`, a local rename only.

I am not pulling the `GetColor` call out of the loop, even though it does not depend on `light`, because that would go beyond a pure rename. The same kind of rename is happening elsewhere: `q` becomes `conditionCount` in `Achievements`, and `player` becomes `leaveTime` in `Menu`. No test can see a local name. A quick check that semi-transparent lights keep their alpha and opaque ones take the full colour is enough to confirm nothing moved.